The efuse read, verify, erase and open code in this window is hard to follow and easy to break. Byte locals carry a word prefix, the 110-byte block size is named as if it were an address, and the values read as "backlight" are really a saved register value and an I2C address. The register array size, the CRC seed and the CRC polynomial appear as bare numbers in several places, and some status-bar code builds controls that are thrown away at once. I want clearer, consistent code that behaves exactly as it does today.

The code mixes naming styles that contradict the types. Locals such as wDataType and wAdminStart are declared byte but carry a "w" prefix. wBflashAdd holds 110 and is used both as the byte count placed in adwRegVal[0] and as the loop bound for copying and comparing, so it is a length. wBackLight holds the value read back from register 0xF4 before admin read mode begins, so it is a backed-up register value. wBackLightTmp combines bytes at offsets 129 to 131 and is shown in label_Bin_I2CAddr, so it is an I2C address. The misleading names are why I want to rename these locals: to byDataType, byAdminStart, wBflashLen, byBackupF4 and byBinI2CAddr. The error strings strTmpx and strTmpy become strErrMsg. WTgtTmpVal becomes wSrcCrcVal, and the opaque intermediate xx becomes strElapsTime.

Magic numbers repeat across methods. Every S_PreReg setup allocates two uint[384] arrays. I want both allocations to use DllDebuggerAPI.MAX_REG_NUM, but only if that constant equals the size the struct marshals with. If S_PreReg declares a fixed SizeConst, a mismatched length would break the pass-through call. I still need to check that MAX_REG_NUM exists with that value. The CRC seed 65535 appears in two places and the polynomial 0x1021 is inside crc16. I want CRC_SEED and POLY16 as class constants with those exact values, and I need to confirm they are defined, because nothing else in the file uses them yet. Inside crc16, n and u16shift become wCrc and wCrcInit. The doc comment names the seed parameter, so it changes with it.

There is dead code to drop. progressBarx and progressBarx1 are each created with new ProgressBar() and then immediately replaced by the GetItemAt(6) cast. The timer block is worse. It builds a TextBlock, sets its Text, then replaces it with the item at index 3 and sets Text again. The first object never reaches the status bar, so declaring each variable directly from the cast gives the same behaviour. The comment that describes the throwaway TextBlock has to shrink so it no longer mentions it. In the CRC read method, the local wTgtSrcVal only passes the crc16 result on to m_wTgtSrcVal, so I can assign the result straight to the field.

I am deliberately not changing anything the device sees. The values passed to DLL_GPLB32SetOptType stay the same at every call. Some calls pass admin-start first and others pass data-type first. A rename-only pass must not quietly reorder those arguments, so each call keeps its current argument order. Whether that order matches the DLL signature is a separate question that needs a check against DllDebuggerAPI. Offsets 896 and 128 and length 748 stay literal here; naming them is not needed to fix the misleading names.

The edge cases are mostly about scope and collisions. strErrMsg is declared in two separate if blocks, and C# accepts that because the scopes do not overlap. byBackupF4 is assigned but appears unused, just as wBackLight was. I keep it so the register read stays in place. I also need to make sure no new name clashes with an existing field or another local in the same method, for example wSrcCrcVal inside DoOpenOperation.

A test should show that behaviour is unchanged. crc16 over a known 876-byte buffer, with start 128, length 748 and seed 65535, must return the same value before and after. The source CRC label must still read as "0x" followed by four hex digits, because CompreCrcVal parses that text back. The I2C address label must still show "0x07" when bytes 129 to 131 are all 1. The status bar should still update the existing timer text at index 3 and animate the progress bar at index 6.